The window helper that sets a window's title and icon is misspelled as "SetWidowTitleAndIcon". The typo makes the API harder to find and read for anyone working on the windows. It should be spelled SetWindowTitleAndIcon everywhere it is declared and called, with no change in behavior.

Right now the static WindowHelpers class exposes SetWidowTitleAndIcon(AppWindow, TextBlock, Image). It copies the TextBlock's text into the AppWindow title and registers a property-changed callback so later text changes follow. ScriptExplorerWindow calls it right after MoveAndResize, passing appWindow, WindowTitle and WindowIcon. The only defect is the missing "n" in the name. I rename the method itself rather than add a correctly spelled wrapper and keep the old one. The class is internal, so nothing outside the assembly can depend on the misspelling, and an alias would just keep the typo alive.

The rename breaks every existing call site. Besides ScriptExplorerWindow, other windows probably call the same helper, so I need to search the whole project for SetWidowTitleAndIcon and update each one. A clean build then confirms none were missed. The behavior stays the same, so I don't need a new test. The existing title and icon behavior only needs to keep working, with the title tracking TextBlock text changes.